The demo hall's free coins have no local notification today. The player gets no reminder when the next free coins are ready, so they have to keep checking the game. A notification is wanted at the moment the free coins come due. Rescheduling should replace any earlier reminder rather than stack a duplicate.

NotificationCenter keeps a Scheduled list of Notification entries, each with an id, title, message, tag, date and sysName. Nothing in it covers the demo hall's cumulative free-coins bonus. The time the next bonus is ready is held in SessionData.Instance.NextDemoCumulativeBonusTime as Unix seconds. I'll add a method that builds one notification from that time, converted with DateTimeOffset.FromUnixTimeSeconds to local time. Its title is Constants.BonusMoreInformation, its message is Localization.Get("demoCoinsBonus"), and its tag is "demo".

Each claim resets the timer, so the method will probably be called many times. It therefore first removes any entry with the same sysName, which keeps one pending reminder instead of a growing pile. The id comes from Scheduled.Count + 1 after that removal. That could collide with an existing entry's id once others have been removed, so ids still need a look. The demo hall's bonus flow still has to call this method, and the call site needs checking. A test should pin down two things: that two calls leave exactly one "demoCoinsBonus" entry, and that its date matches the session's next bonus time.